The ledger report routines in this module stop building once the shared pieces they use move to clearer names. The report form now exposes the account code and account name under new names, the batch runner's movement-batch entry point and the amount-text formatter have been renamed, and this file still calls the old names. I want both report routines in this file to compile again against the current names and to behave exactly as before. They should read the same account code and dates, set the same window and frame titles, open the same movement file and format the row amounts the same way.

This file holds two report routines. Both read their parameters from the form `frm`. The first sets `EsitoMode = 0`, takes `DataInizioOrig`, `CodiceConto`, `CodiceFornitore`, `DataInizio` and `DataFine`, and builds the window title from `StringTable` strings, the supplier code, the trimmed `NomeConto` and the date range. It then loops over the archive years, and for each one calls `FileSetup.rll_setfile`, opens the movement file through `BatchRunner.RunMovementBatch("", True)` and picks an order. The second routine does much the same with a shorter title. It calls `RunTertiaryCapture` first and then the same movement batch per year. Both read the code from `frm.SupplierCode` and store the trimmed name into `frm.ValoreStringa`.

The problem is only about names. The form's members are now probably `AccountCode` and `AccountName`. The batch runner's movement opener is now probably `ProcessThirdBatch`, and the amount formatter used on the fixed-width row fields is `FormatAmountText`. The same renaming runs through the rest of the project: `Round_Decimal_Converted` becomes `DecodeAmountText`, `SheetCursor` becomes `LastIndexFirst`, `OpenEntryBatch` becomes `ChkFile`, and the old `CheckFeature` and `pubCheckFileUtenteSuFileSystem` calls become `IsFieldEditable`. This file is one of the callers left on the old names, so it no longer compiles.

I point each call at its new name and change nothing else. I could add forwarding members under the old names on the form or on `BatchRunner` and keep this file untouched. But that leaves two names for one thing, and the rest of the project has already moved to the new names, so the aliases would only hide the rename. I also leave `RunTertiaryCapture` alone in the second routine, since it is a separate call that this rename does not touch. Before I swap the batch call I still need to confirm that `ProcessThirdBatch` opens the same movement file as before. The order that follows, either `sx_SetOrder` on tag 190076 when `OrdineAlternativo` is set or on tag 30080 in the second routine, depends on the right work area being current.

The amount decoding is where a subtle change could creep in. In the row loop, `valoreCampo` is sliced as a 7-character code at position 1, a 9-character amount at position 8, another 9-character amount at position 20 and a sign at position 30. Both amount slices go through the formatter. `FormatAmountText` has to return the same text as the old `FormatAmount` for the same 9 characters, including blanks, padding and the decimal separator. A comment earlier in the routine warns that `Val` reads only a leading number with a period as the decimal point. If the output shape changes, totals would drift with no error raised.

Nothing else in this file has to change. The title strings, the `CodiceFornitore` padding to 7 characters, `AnnoCorrente` from `AppState.CurrentDateTimeText`, the balance arithmetic `DareIniziale - AvereIniziale` and `TotDare - TotAvere`, and the exact, case-sensitive sigla filter all stay as they are. Any other caller of the old form members or batch names still needs a look, so that the build does not break somewhere else.

A test should run each routine on a small ledger fixture and pin down several things. The window title and `frm.Frame.Text` should carry the account code from `AccountCode`. `frm.AccountName` should equal the trimmed account name. The per-year loop should read the same movement rows as before. The two amounts taken from positions 8 and 20 should format identically to the previous output for normal, zero and blank fields.